The Sound component toggles the SoundOn and SoundOff objects through calls needlessly wrapped in parentheses, and similar noise sits elsewhere in the UI scripts. It makes the code harder to read. The cleanup should leave behaviour unchanged: the same audio state and the same icons in every case.

In Sound, both the startup branch that reads PlayerPrefs "audio" (default 1) and the toggle branch keyed on _isOn call SetActive on SoundOn and SoundOff. Each reference is written as a parenthesised expression, like (SoundOn).SetActive(true). The parentheses do nothing in C#, and they make the four branches look odd. I'll drop them and keep every call, argument and branch condition as it is. That includes AudioListener.pause and the PlayerPrefs.SetInt values of 1 and 0. I'm not pulling the paired SetActive calls into a helper, because this pass is about readability, not restructuring.

The same cleanup goes across the other UI scripts. I'll remove the redundant casts after the generic FindObjectOfType calls in UIManager and WeaponSelection. In MenuManager I'll drop the parentheses around the interactable true and false values and the unneeded ToString on a name that is already a string. In IndicatorDamage I'll return the SignedAngle result directly. There is nothing new to test. A quick check that the sound on/off icons still match the saved preference after a restart and after toggling is enough.